In the enemy movement code, a local variable named as if it were a velocity actually holds the enemy's current position before it goes to the spline path step. The misleading name makes the path-following logic harder to read and easy to misuse. It should be renamed so it says what it holds, with behaviour unchanged.

In EnemyController, the MoveOnPath block reads transform.position into vel_. It then seeds nextPos_ with that value and passes it as the current-position argument to Spline.MoveOnPath, along with pathEnemyInfo.step by reference, orientation_, speed and the easing settings. Nothing treats vel_ as a velocity. It is simply where the enemy is right now. I rename it to currentPos_, matching the trailing-underscore style of nextPos_ and orientation_, and use it in both places.

I could fold transform.position straight into the call and drop the local, but nextPos_ is initialised from it too. Keeping a named local keeps one snapshot of the position and reads clearly. This is a pure rename, so the arguments to MoveOnPath and their order stay as they are, and the later orientation zeroing is untouched. Any test would only need to confirm that enemies follow their paths exactly as before. The same kind of naming cleanup is going on in the skill, bullet and wave scripts too.